The asynchronous upload, SQL-update and 1099 lookup calls on this web service client (probably GSService) never reliably reach the caller's completion handler. Their completion callbacks check and raise members with unclear short names (gu through hf) rather than the public ...Completed events that callers subscribe to. So a handler on, say, UploadOneFileCompleted may never see its result or error. Each callback should raise its matching public event. Callers also need a public CancelAsync(userState) on the client to cancel a pending call.

Each On...OperationCompleted method in this client has the same shape. It checks a member for null, casts the argument to InvokeCompletedEventArgs, and raises that member with a typed ...CompletedEventArgs built from Results, Error, Cancelled and UserState. The members it checks and raises are gu, gv, gw, gx, gy, gz, ha, hb, hc, hd, he and hf. Where those names come from is unclear. The completion delegates, such as UploadOneFileCompletedEventHandler and GetVendorBoxesCompletedEventHandler, are named for public events like UploadOneFileCompleted, and that is where callers attach handlers. If the short names resolve to anything, they are not those events, so a subscriber's handler is skipped. The doc comments warn that an unhandled outcome is dropped, including any error. In practice that means every outcome is dropped.

The fix is to have each callback test and raise the event that matches its operation. OnUploadOneFileOperationCompleted raises UploadOneFileCompleted, OnUploadPartialFileWithPostOperationCompleted raises UploadPartialFileWithPostCompleted, and so on down to OnGetVendorBoxesOperationCompleted raising GetVendorBoxesCompleted. I'm keeping the existing shape of each callback: the null check, the cast, and building the args from Results, Error, Cancelled and UserState, all passed through unchanged. A sibling client gets the same correction in its own callbacks, for example OnGetWeatherFromRSSOperationCompleted and OnHaveAdOperationCompleted. Both should read the same way. The doc comments also name the short members, so I'll update them to name the real events. Otherwise they would point readers at identifiers that no longer mean anything.

I could instead declare the events under the short names. That would compile, but callers would have to subscribe to gu or hb, which says nothing about the operation. It would also break the pairing between each event and its ...CompletedEventHandler delegate. Matching the event name to the delegate and args type is the convention the rest of the generated surface already follows.

The client should also expose CancelAsync(object userState), declared with new, which simply forwards to base.CancelAsync. Callers can then cancel a pending call by the same token they passed in. I'm also adding a private helper, IsLocalFileSystemWebService, in the usual proxy form. It returns false for a null or empty url. Otherwise it parses the url into a System.Uri and returns true only when the port is at least 1024 and the host equals "localHost" ignoring case. A relative or malformed url will make the Uri constructor throw, so any caller has to pass it an absolute url. I still need to check where it is called, probably from the constructor or a Url setter. I also need to confirm the class declares each of the twelve ...Completed events with the matching delegate type and the exact spelling used here, since the callbacks will only compile against those names.

For edge cases, a handler may be detached between the null check and the raise. I'm keeping the existing check-then-call pattern rather than changing the threading story in this pass. With no handler attached, the callbacks should still do nothing and not throw. Operations whose result is a void completion, such as Send or testAccess, use AsyncCompletedEventArgs rather than a typed args class. They are handled elsewhere and should be checked for the same problem.

A test should attach a handler to one event, say UploadOneFileCompleted, and drive the async call against a stub or local service. It should assert that the handler fires exactly once, receives the same UserState, and sees Error set when the call fails. A second case with no handler attached should complete without an exception. A third should call CancelAsync with the userState and expect the completion to report Cancelled. For the helper, tests should cover a null url, an empty url, a localhost url below port 1024 and one at or above 1024, and a mixed-case host.